When the spider enemy is killed it drops nothing, so players miss a piece of yarn they should be able to pick up and count. Separately, when the active character runs out of health the wrong death sound seems to play for the boy and the grandmother. Killing the spider should leave a collectible yarn, and each character should die with its own sound, played exactly once.

Today `Ohmyenemy.DropItem` is an empty method, and the kill branch in `Update` never calls it. It plays `ArañaMuerte`, sets the `muerte` animation flag, schedules the spider's destruction and disables itself. Nothing appears where the spider died. I'll have `DropItem` instantiate `count` copies of the model held by a `Drop` component on the spider, at the spider's position, and call it in that kill branch. Keeping the model on a component rather than hardcoding a prefab lets the level pick what each enemy drops. The test level then needs a `Lanita` model registered in `Resources` and a `Drop` on the spider. In `Cambio`, the branch that plays `MuerteNiño` tests `toBool == 0`, which probably matches the wrong character. I'll flip it to `1`.

The new test kills the spider, asserts exactly one `Lanita` beyond x 5, then walks over it and expects `Mov.lanitas` to reach 3. That pins down that the drop is a real pickup, not just a visual. I'll make the existing death test a theory run with and without the `Z` switch. It should assert that the right character is animated and disabled, that its own sound plays once, and that the two death sounds together total exactly one.